In the unique-values dialog, after Get Values, the ">>" and "<<" buttons are meant to move every listed value from one list to the other. They do not reliably do that today. Both buttons should move all values, keeping their order, and leave the source list empty. Users rely on this to pick the full set at once.

The move handlers in frmUnique loop while the source ListBox still has selected indices. Each pass takes SelectedItems(x), where x is never assigned and so stays 0. It adds that item to the other list, then removes it from the source. This only works if the selection collection stays consistent after every Remove. I suspect it does not always, especially with a Sorted ListBox1, and that is probably why "add all" and "remove all" leave values behind. Rather than keep tuning the index loop, I will copy SelectedItems into an array first. Then I add and remove each object from that snapshot, so later Removes cannot change what is being iterated. I will do the same in both directions. I still need to check how btnAddAll and btnRemoveAll drive these handlers.

The test should build the dialog the way ctlWorkSpace does and run Get Values on column 2. The data should include "IL" and "il" so that values differing only in case stay distinct, giving four values. After ">>", ListBox2 should hold exactly those values in the same order and ListBox1 should be empty. After "<<", the reverse should hold.